Relevance ranking of scheme master data fails when a row has a null scheme name. One bad row should not break the whole result. Rows with a missing name should still come back, ranked as if the name were empty, and this should be covered by a test.

In the relevance sort, the lambda reads `row.Field<string>("sSchemeName")` into `Schemename`. It then builds a normalized form of that name and scores it. When the column holds a DB null, the value is null. The normalization and comparison steps probably call string methods on it, which throws a NullReferenceException and aborts the whole ranking.

The smallest fix is to coalesce the value to `string.Empty` where it is read. Every later step then works on a real string, and the row simply scores low. Dropping null rows would change how many rows come back, so I won't do that. The test calls `RelevanceRanking` on a two-row table, one row with a null name and one named "I17 Equity", with an empty search term. It asserts that both rows come back without an exception. I still need to check that `newRelevanceRanking` reads names the same way.